RepeatWithBackoffStrategy keeps its repeat counter and its carried-over delay once for the whole returned observable, not once for each subscription. So a second subscriber inherits whatever state the first one left. It may stop repeating early or wait a stale delay. Each subscription should run its own full set of repeats from a fresh start. This applies to both the counted overload and the item-selected-delay overload.

Right now RepeatWithBackoffStrategy declares `attempt` and `delay` as locals when the operator is called. The observable it returns closes over them: the deferred resubscription reads `attempt == 0` and `delay`, and the `DoWhile(() => repeatCondition(++attempt))` increments `attempt`. The comment even says the delay is "shared by all subscribers". After the first subscriber finishes, `attempt` is already past the repeat condition, so a later subscriber gets one pass and stops. It may also pick up a delay chosen by someone else's last item. The fix is to wrap the whole construction in `Observable.Defer`, so each subscription gets fresh locals. That is cleaner than resetting the counters on completion, which would still race between concurrent subscribers. The comment should say the delay is kept per subscriber.

I'll test this with a HistoricalScheduler. I subscribe twice to a counted repeat and twice to a selector-delay repeat, one minute apart. Each subscription should cause exactly two source subscriptions: one at its start and one ten seconds later. The huge default delay must not leak into the second round, because each subscriber's first round is undelayed.